Reading the demographics file gives different results depending on the machine's regional settings. Fields are split on the current culture's digit grouping separator, and the numbers are parsed with the current culture. On a German machine, for example, a comma-separated file with values like "1.0" splits or parses wrongly. The same file should read identically everywhere. Also, if parsing throws partway through, the reader is left open. It should always be closed when reading ends, whether or not an error occurs.

Right now Read takes its separator from NumberFormatInfo.CurrentInfo.NumberGroupSeparator and splits each trimmed, non-empty line on its first character. It then converts the first field with Convert.ToInt32 and the remaining fields with Convert.ToDouble, both with no format provider, so they use the current culture. Under de-DE the group separator is ".", not ",". A line like "2,1.0" then splits in the wrong place or parses "1.0" under German rules, and filter results change from one machine to another. The fix is to use NumberFormatInfo.InvariantInfo for the separator and pass CultureInfo.InvariantCulture to both conversions. That keeps the comma as the field separator and the dot as the decimal point.

I could hard-code a comma, but taking the separator from invariant info keeps the existing idea of the code. A line with fewer than two fields is still skipped. A respondent listed twice still keeps only its last line. A malformed number still throws. I also want the StreamReader closed on every path, so the loop goes in a try with Close in a finally. Other readers in the project, the ACA, order and filter files and the utility file writer, get the same close-on-error treatment alongside this.

The existing test builds its demographics lines from the current group separator. That hides the bug, so it should instead write literal "1,1", "2,1.0", "3,1", "4,2". It should then switch the thread culture to de-DE around the estimation, restore it in a finally, and assert that respondents 1, 2 and 3 come out and that two are dropped by the filter.